The navi tap test only exercises the navi's tapEvent directly with canvas coordinates. It never checks that a real touch on the screen reaches the navi through its input object and starts the tap motion and comment. The test should drive a tap the way a player would, so that a break anywhere in that path is caught.

Today ATapOnTheNaviPlaysItsTapMotionWithItsComment calls navi.tapEvent(640f, 800f) to hit the body and then waits for comment 1/8 to appear in m_msg_lbl. That skips everything between the screen and tapEvent: the touch, the Home/live2dModel/inputObject press handling, and the conversion from screen to canvas units. A regression there would pass unnoticed. I'll keep the direct tapEvent(50f, 50f) miss check, since it still usefully pins "beside the model: nothing", and clarify that those are canvas units.

For the hit, I'll issue host.Program.Command("touch"), which probably places a touch at the screen's centre. Per the navi01 moc's head and body areas, that point should fall on the body. After a short World.Run(0.1f), I'll send OnPress true and then OnPress false to Home/live2dModel/inputObject, as a press and release would. The assertion stays the same: the label reaches the getCommentText(1, 8) text within 2 seconds. The header comment should describe the centre-of-screen touch rather than canvas taps.